The gem store can now be opened from the map through the gem button, before any level has been played in the current run. The analytics calls for an in-app purchase success or failure still assume a level and a crozzle board are loaded. When they are not, logging the purchase fails instead of recording it. Purchase events should always be sent. When there is no current level or board, the level should be reported as empty and the crozzle as -1. Booster and lootbox events should report these values the same way.

Today the purchase success and failure events, and the booster-used event, build their parameters from CrossSceneDataReceiver.LevelID.ToString() and CurrentCrozzleBoard().crozzle_id with no checks. Inside a level that works. The store is now reachable from the map's Points panel through a gem button, though, and there LevelID can be null and CurrentCrozzleBoard() can return nothing. Either one throws while the parameter list is being built, so a declined or completed purchase from the map loses its analytics event. The exception probably also escapes into whatever purchase callback called the logger.

The lootbox-opened event already guards the level id with an inline null check and falls back to an empty string. The code suggests copying that check into each call site. I'd rather pull the two lookups into small private helpers in this class: one returns the level id string, or empty when none is set; the other returns the crozzle id, or -1 when there is no board. Every event then reports "no level" the same way, and lootbox can use the level helper too. Catching the exception around LogEvent would hide real faults and drop the event, which is exactly what I want to avoid. I intend the empty string and -1 to match what LogEventLevelFinish reports, but I still need to check that method before I write that claim into the summary comment.

The two values are independent. A level id can be set while the board is gone, or the other way round, so each helper checks only its own source. The crozzle helper calls CurrentCrozzleBoard() twice. That is acceptable as long as the lookup is cheap and has no side effects, which I should confirm. The crozzle_id type should fit a long return. Booster use only happens in a level, but sending it through the same helpers costs nothing and keeps the events consistent.

Other files also change: the scene builders add the gem button to the map's Points panel and the in-game gems, and add gem-pack buttons and a purchaser to the Store panel. Those are what make this code path reachable. Nothing else in this file needs to change beyond the three purchase/booster events and lootbox.

A test should sign in, stay on the map without entering a level, open the store with the gem button and try a gem pack that billing declines. It should then assert that the failure is logged and that the store closes normally. Where the logged parameters are visible, it should pin the level id as empty and the crozzle id as -1. A second case inside a level should still show the real level and crozzle ids.